In BGMusic.PlayBGMusic, the randomly picked number that decides which background clip plays sits in a variable called just `a`. That tells a reader nothing. The variable should have a name that says it is the chosen track, so the selection logic reads clearly without changing how it works.

PlayBGMusic calls Random.Range(1, 4). The integer overload leaves out its upper bound, so the result is 1, 2 or 3. Three separate if checks compare that value to assign clip1, clip2 or clip3 to audioSrc.clip. The logic is right, but the value is stored in `a`, so a reader has to trace through the branches to learn that it is the track choice. I am renaming it to `track` and updating the comment above it to match, so the comment still explains the one-in-three odds.

I could also fold the checks into an if/else chain, a switch, or an array of clips. That would change the structure, though, and here I only want to make the code clearer. `a` is a local, so nothing else in the project refers to it. Behaviour and the range bounds stay the same, so no test needs to change. At most, a check that each clip is reachable still holds as before.